The Office conversion plugin has small readability problems. A local variable is misspelled as `fileExits` instead of "exists". The formats string is built in a throwaway variable that is used only once in a debug log. I want these tidied so the code reads cleanly, with no change in behaviour.

Two spots bother me. In the conversion path, `formats2` is built with `string.Join(" | ", formats)` and then read only once, inside the debug `Log` call, so the `Join` can go straight into the interpolated string. The log text stays the same. In the MS Office result handling, `fileExits` is a typo for "exists". Renaming it to `fileExists` has to cover all three uses: the first `File.Exists(args.DstTempPath)` check, the `success && ...` condition, and the reassignment after `File.Copy` to `args.DstFullPath`. Missing one would break the build, which at least makes it easy to catch.

Nothing else in this file needs to change. The related `MsOffice` helper has the same pattern: `createDirResult` is used only once and can be folded into the `if`, and `All` still stops at the first directory that fails. Since this is purely cosmetic, no new test is required. Existing conversion tests should pass unchanged, and the debug log message should stay identical.